In OffMsgScore and the other TDR-based message classes, `construct()` and the size-info helper store a result in a throwaway local and then return it. This adds noise to code repeated in many files. Simplify these methods so they return the value directly, with behavior unchanged.

Today `construct()` in OffMsgScore declares `terr`, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, and returns it. The method that builds a `TdrReadBuf` from the buffer and size does the same thing: it stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `terr` and then returns it. Nothing else reads these locals, so they only add lines. Sibling classes repeat the same pattern under the names `iRet` and `terrno`. Some of those call `this.getSizeInfo`. I'm cleaning them all up together so the classes stay uniform.

The rewrite returns the expression directly. I'm leaving any early-return parameter checks untouched. `sizeInfo` is still passed by ref, so the caller sees the same out value and the same error code. Since this is a behavior-preserving refactor, a test only needs to pin down two things. First, `construct()` still returns `TDR_NO_ERROR`. Second, the size-info method returns exactly what `getSizeInfo` yields, and fills `sizeInfo` the same way for valid and malformed buffers.